The scenes built in code put a sprite and a collider on every button, but nothing handles a tap. On the battle screen the back, title, retry, skip, treasure box, gacha, share and ranking buttons all light up under a touch and do nothing. The same is true on the title, gacha, treasure, shop and settings screens. Each button should call the matching manager method, for example BattleManager.GoTitle or BattleManager.Retry, as the hand-made scenes did. The player touch areas should keep working as pure input colliders.

Today Build.Button makes a UISprite at the path and adds a BoxCollider so NGUI can raycast it. It does nothing more. The Btn helper in BattleScene is a thin wrapper that sets the sprite name. The result is that every button in the battle UI catches clicks and sends them nowhere. The cause is plain: the builder has no way to say what a button does, so the handler binding the old scenes carried was never set up.

I want to add the handler at the single place where buttons are born. Build.Button will take an onClick string, and when that string isn't null it attaches a ClickTarget that carries it. I make the parameter required rather than optional, and I put it before active. That way every call site has to make a choice, and the compiler finds the ones I would otherwise miss. Binding through a string such as "BattleManager.GoTitle" fits how the rest of the scene code names things. It also avoids reaching for a live manager instance at build time. Some buttons, like the WinPanel ones, are built before the manager wiring is finished. How ClickTarget resolves "Type.Method" and handles a space-separated list still needs a look. BuyGoldScene relies on that list form to chain several handlers on one item.

In BattleScene the Btn wrapper gains onClick and passes it through. After that each button gets its handler. BackBtn calls BackBtn and every TitleBtn calls GoTitle. SkipBtn calls ShowGameOver and RetryBtn calls Retry. GoTreasureBox and the tutorial's CoinGacha both call GoTreasureBox, and GoGacha calls GoGacha. ShareBtn calls ShareScore. The ranking button calls RederBordBtnClick. That spelling is odd, and I copy it exactly because the binding goes by name. WinPanel serves both the 1p and 2p win screens. Its retry calls BattleModeRetry, not Retry, since the versus-mode retry is a different path.

The touch areas are the edge case. Touch uses Build.Button only for the sprite and collider, and PlayerInputManager handles the press itself. So it passes null, and no ClickTarget is added. A stray handler there could fire on every press and clash with the input logic.

Because the signature breaks, every caller must change. TitleScene's own Btn wrapper and the footer, left, right and window buttons need handlers. So do TreasureScene's gacha and back buttons and GachaScene's play, back and skip. BuyGoldScene needs its items and back button handled. In SettingScene the foreach turns into paired arrays of names and handlers, and the language row binds to LanguageSelectManager.SelectLanguage. Any other callers the compiler reports get the same treatment.

A test should build the battle scene, then look up each button by path under the manager's objects. It should check that a ClickTarget is present with the expected onClick string. Best of all, it should fire it and confirm the BattleManager method runs. It should also check that the Touch objects have a BoxCollider and a PlayerInputManager but no ClickTarget. One string should be misspelled on purpose to show that a bad name is caught loudly rather than ignored.